The hero tests have become unreliable now that the robot's and monsters' parts are held together by joints in flight and the hips are carried by the feet. A monster's approach, the walk up to an opportunity and the intro check depend on where things happen to stand or sway. The tests also depend on state left behind by earlier games and on a random planet layout. They should pass the same way on every run and in any order. Flaky failures hide real regressions in the hero, conflict and opportunity flows.

Today `Approach` turns the monster about its home planet in two jumps: first so its upper body sits 30 units ahead of the robot's hips, then 5 units ahead. It waits two seconds after each jump, then gives the conflict only 300 frames to start. The comment explains why this used to work: no joints carried the monster's body. Other tests are now dropping their "no joints hold them together" wording, and a new check asserts the robot arrives whole after warping. So joints probably do hold bodies together now. Rotating the root transform twice, close in, then drags a jointed body sideways. Starting it just 5 units off the robot can also collide it or set off the conflict in an odd state.

I would rather place the monster once, beyond the robot's sensor, turned exactly as its walk round the planet would bring it, and let it walk up on its own. I pick 20 units as the turn target. The conflict is reached by real walking, so the `Until` needs far more room, and I set it to 1500 frames. That also tests the real approach and not a teleport.

`Beside` steps the opportunity toward the hips until the robot's non-trigger colliders fall inside the `reach` sphere but outside the `core` sphere. It stops at the first position that only just qualifies. With the hips now carried by the feet, they sway, so a boundary position can drift out of the trigger or into the solid core during the two-second wait. I shrink the reach test and grow the core test, each by 0.2, so the chosen spot has a margin on both sides. The comment should say why the margin exists.

`Intro` asserts `introPlayed` is false and then calls `Beside`. If the opportunity happened to be set up near the robot's landing, the robot is already inside its trigger. Moving it up might then never count as entering. So before `Beside` I lift it 30 units against the gravity direction out of reach and wait two seconds. This mirrors what the test already does afterwards when the robot walks on.

Two pieces of global state need pinning. First, `SystemManager.quickLoad` is already reset in the constructor, but `SystemManager.isInit` is left cleared by an earlier game. The title then runs its stars slower, so timing depends on test order. I set it true as at launch. Second, the test that swaps in `heroOpportunityPrefabs[2]` depends on the planet layout. It needs a cloud, a forest fire and a building clear of the landing. On some layouts the robot, bumped by boulders, knocks down the burning building before its turn. I seed `UnityEngine.Random` with a fixed state before `Warp` and choose seed 5. The comment should record why that layout is wanted, so a future change in generation points back here. A seed is blunter than searching for a suitable planet, but the search would duplicate generator logic inside the test.

The tests themselves should still pin the same outcomes. The conflict becomes active after the walk. `introPlayed` flips from false to true only through `Beside`. `Engine.Exceptions` stays empty.